The map control's code for line style, layout, node creation and modification tracking still uses the old enum member names. Examples are LT1, LT_Default, LC_arrow_1, Horizental, MiniWord, CommentedWord, RootNode, MtaLeft/MtaCenter, MBT_NONE and ModifyContent. The shared business enums now use different names, so this code no longer builds against them.

The behaviour should stay the same. Inherit markers should still mean "inherit", the layout tabs should still pick the same layout helpers, and new nodes should still get the right type and alignment. The only difference is that everything should use the new vocabulary.

Right now this part of the map control talks about line style, layout and node types in terms the enums no longer offer. An unset node thickness is checked against MMLineThickness.LT1, and an inheriting line type against MMLineType.LT_Default. The default caps are LineCapType.LC_arrow_1. Node creation compares against MiniWord, RootNode and CommentedWord, and sets alignment with MtaLeft or MtaCenter. The new enum definitions expose other names. MMLineThickness has Default (0, after Selected = -1), which its doc says means "follow the root". MMLineType has Default for "follow the map", and LineCapType has Arrow. MMNodeType has Root, Head1 and Label, MMTextAlignment has Left and Center, and MMBorderType has None. So the job is mostly a semantic mapping, not a text substitution.

The layout enum needs the most care. Today tabs 0 and 1 set PageLayoutType.Horizental but build a VerticalLayoutHelper. Tab 3 sets PageLayoutType.Vertical but builds a HorizentalLayoutHelper. The flow chart branch also sets Horizental together with a FlowChartLayoutHelper. Under the new naming, the enum value should agree with the helper. Tabs 0 and 1 and flow charts become PageLayoutType.Vertical, and tab 3 becomes PageLayoutType.Horizontal. The reverse lookup that turns LayoutType back into a tab index has to flip the same way. Vertical plus LT_Indirect gives 0, Classical gives 2 and Horizontal gives 3. Otherwise a saved map would reopen on the wrong tab. The reposition checks in each case must compare against the same value they then assign. If they don't, reposition fires every time, or never. I keep the helper classes untouched, so only the stored value moves.

For node creation, a Label parent (or stopNewNode) still returns null. A label child is created as Label, and a direct child of the root becomes Head1. The node type doc lists Root, Head1 and Normal as the hierarchy levels, so Head1 is the natural replacement for the old first-level type. parentNode.GetNodeType() probably does not return MMNodeType directly any more. I add an explicit cast before comparing with MMNodeType.Root, and I still need to check what it returns so the cast doesn't hide a mismatch. The border default becomes MMBorderType.None. Note that None is not the first member there; Default is.

ModifyPriority has no ModifyContent or ModifyContentAndSave left. The back-colour change, its undo, and the layout change all report ModifyPriority.Comman. The name is unclear, and I need to confirm in that enum that this is the member meant for ordinary content edits. The layout path used to ask for a save as well. Folding it into the same priority means I should check that the surrounding code still saves on layout change.

I rely on integer values matching in two spots: the line type check casts both sides to int, and the node type check casts GetNodeType() to MMNodeType. MMLineType.Default is 0. That lines up with a freshly constructed NodeModel whose LineType is left unset, so new nodes still inherit. MMLineThickness.Default is also 0, so an untouched node still falls back to the root's thickness in GetLineThickness. Several comments still name LT1, LT_Default, LC_arrow_1, Horizental, MiniWord and CommentedWord. They will read oddly and are worth a follow-up pass.

Tests should pin down four things. First, each layout tab index round-trips through LayoutType and back to the same index. Second, a flow chart ends up Vertical with LT_Direct. Third, a node whose thickness is Default reports the root's thickness, and a node whose LineType is Default reports the map's line type. Fourth, adding a child under the root yields Head1 with Left alignment, adding a label yields Label with Center alignment, and adding under a Label parent returns null.